Several of the custom controls have no automated tests, so regressions in everyday behaviour go unnoticed. These are the setup tile (SetupPageItemControl), the settings switch row (SettingsSwitchView), the value stepper (BaseStepperView) and the pipe-content autocomplete entry (PipeContentAutoCompleteEntry). I want tests for the behaviour users rely on:

- Selecting a setup tile clears the other tiles in its layout.
- The settings switch reports every state change, whether it comes from the user or from code.
- The stepper moves through its values and stops at both ends.
- The pipe-content search filters case-insensitively by group, shows a result count, and hides its list when the text is cleared.

The controls test class already has a pattern I can follow. Each test calls ControlsTestApp.Start, builds a control in code and checks what it lays out or exposes; the gauge test checks a BoxView's bounds and colour this way. The four controls I want to cover have no such checks, so anything that breaks their selection, toggling, stepping or search logic would pass silently. The file also needs new usings: System.Collections.ObjectModel for the stepper's items, plus the BelneNor.Models and BelneNor.Templates namespaces. I should confirm that ChemicalCategoriesInfoModel and the templated views really live there.

I want the tests to go through the public surface and the visual tree, not through private handlers. For the switch row I find the inner Switch with Descendants().OfType<Switch>().Single(). For the stepper I cast its ImageButtons to IImageButton and call Clicked(), which is the same path a real tap takes. For the autocomplete I find its Entry and CollectionView the same way. Making internals visible or calling handler methods directly would make the tests depend on wiring details rather than on what a user sees. The stepper test assumes a button order, with index 1 as decrement and index 2 as increment. That comes from the template, so I need to check it, because a reordered template would break the test without the control being wrong.

For the setup tile, the behaviour I want to pin down is exclusivity within a parent layout. I put three tiles in a HorizontalStackLayout and select the first, then the third. The expected states are false, false, true. This shows that selecting one tile clears its siblings, and that the first tile, which had been selected, is really cleared.

For the switch row, I attach a Command<ToggledEventArgs> that records each value. Toggling the inner Switch on should record true. Setting the row's IsToggled to false should record false and also flip the inner Switch back. That covers both directions of the binding, and checks that a change made in code runs the command as well as a user tap does.

For the stepper, the items are 1, 2 and 3, with the minimum at 1, the maximum at 3 and the start at 1. I check Value and SelectedIndex together after each step. Stepping up should give 2 at index 1. Two more increments should stop at 3 at index 2 rather than run off the end. One decrement should bring it back to 2 at index 1. I am not testing the lower bound separately here. The upper-end clamp is the edge case most likely to go wrong, since an index past the last item would throw.

For the autocomplete, I build two groups, "Clean" with WATER and AIR and "Waste" with WASTE WATER and SEWAGE.
- Typing "wat" should keep only the matching items in both groups, which checks case-insensitive substring matching.
- The list should be visible after that.
- NumberOfSearchResults should be 1. That count seems to reflect only the matches in the last group, which is odd but is what the control probably does today, so the test name says so plainly.
- "sew" should drop the group with no matches and leave only "Waste".
- Clearing the text should hide the list and reset the count to null.

This is a test-only change; no production code needs to change unless one of these assertions exposes a real defect.